When the game backtracks, any object whose recorded state has a timestamp exactly equal to the backtrack target time is skipped. It should be restored to that state. That includes common, uncommon, key and movement state lists. Otherwise objects can end up in the wrong state after a rewind.

Each clock-tracked object keeps its history as a linked list with the newest state first. During a backtrack it pops states off into a trash list, then checks whether the head's TimeStamp is strictly less than GameClock.BacktrackNow before splicing that state back in as current. The strict comparison means a state recorded at exactly BacktrackNow never counts as the target. That is an off-by-one at the boundary. The state taken at the rewind moment is the one we want, so the check should be <=.

The popping loop above each check probably uses the complementary condition. I still need to check that it discards only states newer than BacktrackNow, so that an equal-timestamp state survives to the head. The same pattern repeats in every tracker: CommonStates, UncommonStates, KeyStates, ActiveMovementStates and the single States lists. All of them need the same edit so they stay consistent. A test should record a state at time T, backtrack to exactly T, and assert that this state is applied.